Each adapter in the server names adapter states, arming and zone states, port availability and configuration errors with its own enum member names. This adapter says RECONNECTING/RUNNING/FAILED, and others say INITILIZING/STARTED/DISABLED or Active/Inactive. Devices and shared code cannot read adapter or partition state the same way across panels, and the shared enums cannot be consolidated while each adapter uses different names. This adapter should report the same meanings through the common vocabulary the other adapters are moving to. The panel-message handling and the points where it reports state must not change.

This adapter drives the panel from EDscOrigCmds messages. InternalInit sets the adapter to RECONNECTING, then to RUNNING if InitTheSystem succeeds. If the port is neither online nor available, or if initialization throws, it sets FAILED. The message handler writes partition and zone state. Alarms set SNSG_ALARM_ON and ALARMED. Tampers and faults set TAMPERED, and restores set CLOSED. PARTITION_READY gives DISARMED, RDY_ARM_UP and SNSG_NORMAL. Arming modes 0–4 map to AWAY_ARMED, INST_STAY_ARMED, STAY_ARMED, NIGHT_ARMED and NIGHT_INST_ARMED. Exit and entry delay both set SNSG_EXIT_DELAY. Closings that find a partition DISARMED mark it USER. The driver constructor throws ErrMandatoryParams when the port or baud is missing, and IsAvailable compares against EPortStatus.AVAILABLE.

The problem is vocabulary, not logic. The other adapters changing alongside this one are moving to the same shared names: Initializing, Initialized, Offline, Empty, Available and MISSING_PARAMETER. Shared code and devices can only interpret state consistently if every adapter uses those names. So I move each member in this file to its counterpart in the common set. RECONNECTING becomes Initializing, RUNNING becomes Initialized and FAILED becomes Offline. AWAY_ARMED becomes Armed_Away, STAY_ARMED becomes Armed_Stay and INST_STAY_ARMED becomes Armed_Stay_Instant. The two night modes become Armed_to_Night and Armed_to_Night_Instant, DISARMED becomes Disarmed and USER becomes Armed. For arm-up state, RDY_ARM_UP, NOT_READY_TO_ARM, ARMED, READY_PARTIAL_ARM and EXIT_DELAY_IN_PROGRESS become Ready_To_Arm, Not_Ready_To_Arm, Armed_Fully, Armed_with_a_bypass and Armed_with_Exit_Timer_working. Physical state maps to No_Alarm_Active, Burglar_Alarm, Fire_Alarm, Aux1_Alarm, Police_Alarm and Entrance_Delay_is_Active. Zones map ALARMED, TAMPERED and CLOSED to Violated, Trouble and Normal.

I could keep the old names as aliases in the enums, or translate at the adapter boundary. Either would keep two vocabularies alive, and the point is to have one. The mapping has to stay one-to-one within each enum, because the code compares states. The "armed outside this adapter" rule only works if Disarmed is the single disarmed value. The InternalInit retry check on Initialized or Offline must cover exactly the states RUNNING and FAILED covered. Where the new name reads differently, I keep the old meaning. SNSG_EXIT_DELAY was already used for both exit and entry delay, so both now get Entrance_Delay_is_Active. P_KEY and DURESS both still become Police_Alarm, and the smoke alarm still becomes Burglar_Alarm.

For edge cases, the remembered key event logic and the fallback for PARTITION_IN_ALARM keep their structure. I update the comment that names the fallback so it refers to Burglar_Alarm. The new names for USER and partial closing read differently, but each still appears where its old one did. The initial case 30/33/32/31 ACK mapping has to match the PARTITION_ARMED mode mapping, so Away, Stay and Stay_Instant line up in both places.

This cannot stand alone. The enum definitions themselves, and every other adapter and consumer using the old members, probably change in the same pass, and I still need to check for leftovers. I also need to check whether any of these enums are persisted or sent by numeric value. If they are, the order of members in the unified enums matters, not just the names.

A test should feed the handler a sequence of panel messages and assert the resulting states. It should cover ready, exit delay on a disarmed partition, armed with each mode byte, an alarm after an F_KEY event and after a restore, zone tamper and restore, and opening. It should also cover InternalInit with an unavailable port yielding Offline, and a missing PORT or BAUD raising MISSING_PARAMETER.